Callers across the library, such as the new polygon tesselation code and the clipping and intersection routines, refer to a number of constants and enum members by names the core math file does not define. These include a PI_DIV_2 constant, a COLLINEAR side value, the plane-side names Inside, Left and Right, and the short projection-plane names XY, XZ, YZ and Self. That code will not compile until these names resolve. The names should be accepted with the same values as the existing members, so each caller means the same thing whichever name it uses.

Today the core file only knows HalfPI for π/2. The side-of-line enum has Collinear and RightSide (plus members I do not need to touch). The plane-side enum has Coplanar, Positive, Negative and a few aliases (OnPlane, Front, Behind, Below). The projection enum uses the Plane-prefixed names ending in PlaneSelf. Callers elsewhere use other spellings. Rather than rename call sites one by one, or duplicate values that could drift apart, I define each alternate name as an alias of the existing member: PI_DIV_2 = HalfPI, COLLINEAR = Collinear, XY = PlaneXY and so on. That way the numeric values are identical by construction. The same pattern is already used for OnPlane/Front/Behind/Below, and the companion enums in the Geo2D and Geo3D files take the same approach.

The tricky part is the plane-side aliases. Inside, Left and Right are not obvious. The clip-plane tests use normals that point out of the clipped space, so Inside means on the plane (Coplanar), Left means behind it (Negative, inside the space), and Right means in front of it (Positive, outside). I document that in the summary so nobody maps them the other way. Because these are aliases, a switch that lists both an original and an alias would be a duplicate-case error, and ToString on such values may return either name. Tests should pin down that each alias equals its target value and that a clip test classifying a point behind the plane yields Left.